Saving a panel and re-tagging local records after login are not reliably awaited. Callers get control back before the "save complete" callback has run, and errors from inserts, updates or sync are swallowed or lost. The service should only report completion once the save and its callback have actually finished. Failures should reach the caller, and the post-login update should be awaitable. That way the UI and sync logic act on real outcomes.

Right now the insert and update paths in the save method chain `ContinueWith(async t => ...)`. That continuation returns a `Task<Task>`, so awaiting it only waits for the lambda to start, not for `DatabasePanelSaveItemCompleteAsync` to finish. Because `t` is never awaited, a faulted insert or update is ignored and the completion callback fires anyway. I'll await `t` inside the continuation so the original exception propagates, and I'll `Unwrap()` the result so the outer await covers the whole chain. The sync method's catch blocks only log to Debug, so I'll rethrow after logging. Callers then see the failure rather than a silent success. I'll still need to check that those callers are prepared to handle the exception.

`UserLoggedInUpdateDbAndSyncAsync` is `void` and starts a `new Task(async ...)`. That is fire-and-forget with an async-void-style body, so nobody can await it and its exceptions vanish. I'll make it return a `Task` and use `Task.Run` with an unwrapped continuation. It also currently re-tags every item from `GetItemsAsync`. It should only touch rows whose `UserToken` equals `App.USER_NOT_AUTHENTICATED`, so I'll query for those directly. The sibling alert, device, pain and tips services have the same pattern and change alongside this file. Tests should check three things: a failed insert surfaces an exception and skips the callback, the callback has completed when the save returns, and only unauthenticated rows get the new user id.